The app's shared layouts and styles refer to a set of custom colours: brand primaries, badge backgrounds, side-button shades, greys and purples. The generated resource class for this namespace has no constants for them, so code that looks these colours up through the Resource.Color class cannot compile or resolve them. The colour IDs need to be exposed in the generated resource class so the project builds and these colours can be used from code.

Today the nested Resource.Color class in the ixdaNix namespace lists only the library-style entries, starting with abc_background_cache_hint_selector_material_dark at 2131361926. None of the project's own colours appear, such as accent, colorPrimaryDark, the bpBadgeBackground series, the sidebutton shades or the brand-specific primaries. References to them fail. The need probably comes from colour entries being added to the project's values resources without the generated designer file being brought up to date. I am extending this class with one const int per colour, not hard-coding colour values at the call sites. That keeps lookups going through resource IDs, the way the rest of the file already works.

The IDs have to continue the colour block without clashing with existing ones. I assign them consecutively from 2131361975 to 2131362007, in the alphabetical order the resource tool uses, and I still need to confirm that nothing else in the file already uses that range. The matching colour definitions in the values XML must exist with exactly these names, including case, as in Icon_darkGray and primary_TALBEVIA. Other generated resource classes probably need the same entries. A build check should show that every referenced colour name resolves, and that the constants agree with what the tool regenerates on the next build.